The equity option's base-scenario charge just copies EqSCR. So it is only right if calcEqSCR ran first, and the moved underlying price and option prices shown are whatever that earlier run left. It should be worked out on its own from the base scenario's fall in the underlying. Separately, the implied-volatility goal seek quietly returns an estimate that has not converged. A failed or unstable solve should instead raise a clear error telling the user to check their option inputs.

Right now calcEqBSCR calls the base method and then sets EqBSCR = EqSCR, which ties it to a prior calcEqSCR call. It also leaves Moved_S, Moved_Option_Price and LossAmount reflecting that other scenario. The base call leaves EqBSCR holding the underlying's fall fraction, so I can use that value directly. Moved_S is (1 − EqBSCR)·S, and the moved option price comes from CalcEquityOptionPriceFromMovedUnderlyingPrice. The charge is the relative drop in option price, (Option_Price − Moved_Option_Price)/Option_Price. I flip its sign when MV_LC is not positive, and LossAmount is that fraction times |MV_LC|. Copying EqSCR under a new name would keep the hidden ordering dependency, so I recompute instead. The bucket logic after it stays as it is. I should probably check that Option_Price cannot be zero here, because I divide by it.

In the Newton loop for implied vol, the loop exits on dx ≤ EPS or after JMAX iterations, and the last x2 is returned either way. That includes NaN or infinity when dy_dx is zero. After the loop I throw GoalSeekException when the slope is zero, x2 is NaN or infinite, or dx is not ≤ EPS. I write the last test as !(dx <= EPS) so that a NaN dx also fails. The comment above the loop has to match. Tests should cover three things. A case that converges returns its value unchanged. A setup with a flat price should throw. And calcEqBSCR alone, without calcEqSCR first, should give the expected Moved_S, charge and loss for both long and short MV_LC.